Objects like breadcrumbs and events, which carry serializable data, are handed across the managed–native boundary only as a bare native pointer. Their content is not carried along, so the native side can receive an empty or stale object. Such arguments should reach native code as native objects that carry their full content. Null should still arrive as a zero pointer.

Right now AddBreadcrumb first checks that the wrapper has a native object, using Il2CppObjectBaseToPtrNotNull on this. It then fills the single argument slot with Il2CppObjectBaseToPtr(breadcrumb) and invokes the virtual method through il2cpp_runtime_invoke. That only forwards whatever native object already sits behind the wrapper. If the breadcrumb's data lives on the managed side, the native implementation sees none of it. The fix is to build the argument with JsonExtensions.ToNativeObject, which is meant to produce a native object carrying the breadcrumb's content. The this pointer stays a plain pointer conversion, because only the data argument needs its content to arrive.

I am not patching only AddBreadcrumb. The same pattern appears wherever a serializable payload is passed: SentryEvent in CaptureEvent, the event processors and the BeforeSend callback, DebugMeta in the ProfileInfo setter and backing-field write barrier, and WriteToFile. All of those switch to the same conversion. Logger, hint and exception arguments keep using Il2CppObjectBaseToPtr. The edge case is null. A null breadcrumb must still become a zero pointer so the native side decides what to do, and I still need to check that ToNativeObject does this. A test should confirm that the breadcrumb's fields arrive on the native side, and that passing null gives a zero pointer rather than throwing.